When the Twitter XML for a photo media entity has a size entry (thumb, large, medium or small) that cannot be parsed, building the tweet's media entities fails, because the code forces a value out of a failed size parse. A single malformed size should not break parsing of the whole tweet. The wanted behavior is for such a photo to be skipped quietly, the same way an entry with an unparseable id is already dropped. Other photos and non-photo entries should be unaffected.

Right now, inside the handler that runs once the media id has parsed, the code checks that the entry's type is "photo". It then builds an EntityMedia directly, calling EntityMedia.Sizes.Size.fromXml on each of the four size nodes and taking .Value from each. fromXml probably returns a Maybe-style result, so if any size fails to parse, .Value throws, or at best yields something invalid, and the error escapes the media parsing. That does not match the rest of this block, which drops entries with bad ids without complaint through MaybeM.bind.

I'll do the same for the sizes. I nest four MaybeM.bind calls, one per size, in the order thumb, large, medium, small, and put the medias.Add call in the innermost lambda, where all four sizes are known to be present. The innermost lambda returns Unit.u, and so does the outer id handler, as before. I could instead check each result's presence by hand before reading .Value, but the binds keep the style already used for the id and read as a single chain. I'm not collecting partial sizes or putting in defaults, because EntityMedia.Sizes needs all four and a made-up size would be misleading.

Edge cases: if any one of the four sizes is bad, the whole photo is skipped. Non-photo types are still dropped after the id parses. The other fields, such as the URLs and display_url, are still read directly, so a missing node there can still throw; that stays as it is for now. I'll update the comment to say that a bad size is skipped. A test should parse an entity list with one photo whose medium size is malformed next to one valid photo, and check that only the valid photo comes out and nothing throws.